The names for the same enum members are not consistent across the project. The own-view and marker codec says WatchState.Off and MarkerAimKind.Label. The HUD says WatchState.Blank for the same "no stopwatch" state. Other codecs use their own names too. Code that should agree on one set of enum names does not, so the pieces probably no longer build together and are harder to read. Please bring this codec onto the agreed member names, such as None for "no watch" and Thing for the object-aim kind. The bytes on the wire must not change.

Right now the codec writes a marker aim by switching on its kind. A player aim takes a byte, an animal aim 14 bits, and a Label aim 16 bits. Anything else falls through to a position, which loses its low eight bits. For the own view, `WriteOwn` writes a single flag when there are no lines, the watch is `WatchState.Off` and the marker is off. Otherwise it writes the lines, a two-bit watch state, the watch tick when the state isn't Off, and the aim. `ReadOwn` mirrors this and refuses the fourth two-bit value. The trouble is only naming. The HUD already compares `v.Watch` against `WatchState.Blank`, so two files use different names for one state. The renames in the other codecs point to one agreed vocabulary: `None` for "absent", `Thing` for an aim at an object, `Place` for a position aim.

I'll move this file to `WatchState.None` and `MarkerAimKind.Thing` everywhere it uses them: the aim writer, the aim reader, the "any" test, and the two watch-tick guards. This is a pure rename. I won't add aliases or a translation layer. Keeping old names as duplicate members would leave the split vocabulary in place, and the enum values decide the wire format, not their names. The 16-bit id width for Thing, the two-bit watch field and the `w > 2` refusal all stay as they are. It still needs checking that the enum definitions keep the same numeric order, so that None is still zero. The default branch treats any other kind as a position, so a renamed position kind needs no edit here.

A test should round-trip an own view with no lines, watch None and marker off, and expect a single false flag. It should round-trip a Thing aim with an id near the 16-bit limit. It should also check that a watch value of 3 is still refused. Ideally it compares encoded bits against the old output, so the rename is shown not to move any value.